The interop wrappers for value-type members in the Bullets FollowKeep type pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The invoke binding now declares that parameter as `out`, so these call sites no longer compile against it, and neither do the matching wrappers in other generated-style files (ParticleSystem, InputCodeGen and more). We want every affected call site to build again against the current binding. Runtime behaviour must stay the same: native exceptions are still captured in the slot and rethrown as managed exceptions before any return value is read.

Every property accessor on FollowKeep follows one shape. It sets a local `intPtr` to `IntPtr.Zero`, loads the native method-info pointer, and builds an argument buffer. For a getter the buffer is a null `void**`. For a setter it is a one-slot stackalloc holding `IL2CPP.Il2CppObjectBaseToPtr(value)`. The accessor then calls `IL2CPP.il2cpp_runtime_invoke` with the unboxed address of `this` as the receiver and passes `intPtr` by `ref` as the exception slot. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs next. Getters then use `intPtr2`: the float getters unbox it and dereference, and the Func getters fetch a wrapper from `Il2CppObjectPool` when it is non-zero.

The break comes from the signature. The invoke's last parameter is now an `out` parameter, and C# will not accept a `ref` argument for an `out` parameter. So each of these call sites is a compile error. The fix is to pass `out intPtr` at each one: the getters and setters for follow, frequence, damagefrequence, speedFunc and stopFunc.

I could add a shim overload that takes `ref` and forwards to the `out` version, which would leave these files alone. I'd rather not. It would leave two entry points with the same meaning, and the other files in the set are being moved to `out` directly anyway. Using one calling convention across all the wrappers keeps them uniform. The `IntPtr.Zero` initialisation before the call becomes redundant once the argument is `out`. It is harmless, though, and I leave it as it is to keep the change narrow.

On behaviour: because of the `out` semantics, the callee must assign the slot. So the meaning of `intPtr` after the call now depends on the binding always writing it: zero on success, the exception object on failure. I should check that the binding does that on the success path. If it only wrote on failure, the compiler would not reject a native (extern) binding, so this is not already guaranteed. The ordering stays as it was: the exception check still comes before `intPtr2` is unboxed or handed to the pool. The float getters depend on that ordering, because dereferencing a bad return would fault.

Other files call the same binding and need the same one-word change: the ParticleSystem collision-module wrappers, including the static `_Injected` calls that pass `IntPtr.Zero` as the receiver, and the InputCodeGen action-map wrappers. Further files are affected beyond those. I'll search the whole project for `ref intPtr` passed to `il2cpp_runtime_invoke` so none remain, since a single leftover fails the build.

For testing, the main check is that the project compiles. Beyond that, a test should read a value-type property such as frequence and confirm it returns the native float. It should also cause a native exception through one accessor and confirm it surfaces as a managed exception rather than being swallowed. That second case is what would catch a binding that fails to write the slot.